The module's code is hard to follow because many helpers and static fields carry short names that say nothing about their purpose, such as abg, adp, afh, adj, wk, aac, aae, aai, aaf and aan. Comments have to explain what each one means, and the startup tests refer to the same opaque fields. Some locals that hold the embedded sheet are also typed as documents and cast at every use. I want every one of these to have a name that states its role. Behaviour, field layout and the observable startup state must stay exactly as they are.

Right now the document code, the ATL string helpers, the WPF library cache and the module startup and shutdown path all call helpers with unclear short names. ShowPageSetup gates on adp. CreateObject builds in place through afh. GetWpfLib caches its object in wk after calling amw. NeedsInitialization checks aow, aac, aox and aae. ProcessShutdown clears aac, aai and aae. DomainUnload and LanguageSupportCleanup decrement aaf and call apq when the count reaches zero. The comments already say what these things do, so they are readable only by translating each name through its comment. The fix is to give each function and field a name that carries the meaning: CanShowPageSetup, DocumentConstruct, WpfLibConstruct, StringDataClone, StringFork, StringReallocate, perProcessInitialized, nativeInitializationStarted, nativeStartupRan, appDomainCount, CleanupPerProcess, LanguageSupportInitializeSteps, GetLockObject, SetLockHandle and FreeLockHandle. For the exit list's begin, end and size, I am using __onexitbegin_m, __onexitend_m and __exit_list_size, which fit alongside __native_startup_state.

I considered leaving the old members in place and adding well-named wrappers or properties. That does not work here. appDomainCount is passed by ref to Interlocked.Increment and Interlocked.Decrement, so it has to stay a real field. RegisterModuleCleanup and the exit list take the address of a static method through a delegate* cast, so a forwarding wrapper would only add a layer. A plain rename in place keeps the types and the storage. Because the class is partial, every declaration and every use has to move together.

Three places also misuse a type. In the formatting-styles handler, UpdateTextFieldsBar and the sheet-side entry point, the embedded sheet at offset 124 is held as a CUiPrxCtrlDocument* and then cast to CUiPrxSheet* each time it is passed along. I am declaring these locals as CUiPrxSheet* from the start. The pointer arithmetic stays identical. The entry point that subtracts 124 to recover the owning document keeps doing that. ToggleControlChars' ti2 becomes doc, with its type unchanged.

Edge cases are mostly about completeness. Leftover references would simply fail to compile, but names inside comments would not. So I also update the comments that mention abg, afh, amw, aol, aqe, apq and aai, and the doc comment on ProcessShutdown. The static field declarations live in another part of the class and change in the same step, along with apn's definition and its comments about apq and aai. The string helpers ann, aol and aom are defined in yet another part. The Mono note about keeping the exit-list fields as void* must survive the rename, and the fields keep that type. Helpers such as HasPerProcessInitializers, EnterDefaultDomain and GetLockObject are probably defined in further parts that I still need to rename consistently.

The startup tests read these fields directly. Probe.State reads wk, aaf, aac, aae, aai and aan. The flag test sets aac and aae and restores them afterwards. All of these need the new names, and so does the comment saying that abg freed wk. In Probe.State I keep the values in the same order, so the expected state string does not change.

For verification, the existing tests are the right pin. The AppDomain unload test should still see the same space-separated state string before and after unload, including the exit list and lock being freed and the native state returning to __uninitialized. NeedsInitializationAndCanInitializeNativeFollowTheFlags should still flip true and false in the same places as perProcessInitialized, nativeInitializationStarted and __native_startup_state change. If both pass unchanged apart from names, the rename has not altered behaviour.